Looking up a min/max cache for a data source can intermittently throw a NullReferenceException. A weak reference can be reported alive and then have its target collected before it is read. The lookups over the cached weak references should skip dead entries reliably instead of crashing.

Both loops over m_minMaxCaches first check wr.IsAlive and then cast wr.Target to DataSourceMinMaxCache. A garbage collection can run between those two reads. When it does, Target returns null, and the next dereference of c.BindingList throws. IsAlive returning true guarantees nothing about a later read of Target, so the check is racy no matter how the loop is arranged.

The fix is to read Target once into a local with an "as" cast and test that local for null. Holding the strong reference keeps the object alive for the rest of the loop body. Adding a try/catch or a second IsAlive check would still leave the window open. Both loops need the same treatment: the one matching on BindingList, and the one that looks for a LogicalLayerDataSource. A test could create a cache, drop every strong reference to it, force a collection, and then assert that the lookups return null or skip it without throwing.